The daylight and evening colour temperatures are typed as bare numbers in several places: the photo light presets and the studio's "off" state. The lamp's balance factor is also a bare number. If someone retunes one copy and forgets the others, the studio and the photo presets drift apart. Each value should be defined once so that every user agrees on it.

Right now Preset in the light-preset code calls StudioClock.Balanced with 7000f for Daylight. For Lamp it passes 2700f and a 0.75f balance. The studio's Off state builds a StudioClock.State with the same 2700f and 7000f written out again. Nothing ties these copies together, so changing the window's kelvin in one place quietly breaks the match with the others.

I'll point every site at named values on StudioClock: DaylightKelvin, EveningKelvin, and LampBalance for the lamp's factor. I'm putting them on StudioClock rather than on the preset class because Off and Preset both already depend on it. The numbers themselves should stay the same, so no lighting changes. I'm leaving the other preset arguments inline (the 1.08f and 0.9f scales and the tint colours), since nothing else uses them. A test should check that the Daylight and Lamp presets, and Off, produce the same colours and kelvins as before.